The library can read and parse OSC packets, and it has a receiver thread routine and socket bind logic, but nothing can actually create the objects they run on. There is no way to open a UDP socket, start the network layer, or build a receiver for a given port and listener. As a result, no program, example or test can receive OSC messages over the network. I want to be able to build a receiver from a port number and a packet listener, run it on a thread, and have incoming datagrams passed to the listener in arrival order. Sockets should also be cleaned up properly.

Much of the UDP path already exists. UdpReceiver_ClientThreadFunc runs whatever object sits at offset 4 of the receiver. UdpSocket_Bind reads the implementation pointer at offset 4 of the socket and forwards to UdpSocket_Implementation_Bind. The network initializer has a destructor that decrements the shared networkInitializerCount, and there is a winsockInitialized flag beside it. What is missing is every constructor that would put these objects into a usable state. There is no way to allocate the socket implementation, open the OS socket, start Winsock, or assemble the receiver's socket object. The running and teardown side exists, but there is no way to create the objects.

I'll start with NetworkInitializer_constructor, since it is the counterpart of the existing destructor. I want the increment to be atomic with Interlocked.Increment, because sockets may be created on different threads. The instance that takes the count to 1 calls WSAStartup with version 0x0202, and it sets winsockInitialized only when that call returns 0. That way the flag records a start that actually succeeded, not just an attempt. A plain static field increment would be simpler, but two sockets opened at the same time could then both skip startup or both run it.

UdpSocket_constructor allocates an 8-byte implementation. The socket handle goes at offset 0 and the NetworkInitializer at offset 4. The initializer has to be constructed before socket(2, 2, 0), an IPv4 datagram socket, is called, because Winsock must be running first. A handle of uint.MaxValue means an invalid socket, and in that case I throw an SEHException with "unable to create udp socket". That matches how the rest of the module reports failures, and the tests and example already catch that type. Once the implementation is complete, I store it at offset 4 of the UdpSocket, which is where Bind already looks for it. UdpSocket_destructor reverses this: it closes the handle, destroys the initializer so the count can drop, and deletes the implementation.

UdpReceiver_constructor builds a 12-byte object. The UdpSocket sits at 0 and uses offsets 0 to 7, with its implementation pointer at 4. The SocketReceiveMultiplexer sits at 8. The receiver binds to address 0, meaning any address, on the given port, then attaches the socket and listener to the multiplexer. It stores the object at receiver offset 4, which is where ClientThreadFunc expects it. The layout offsets need to match what ClientThreadFunc and the multiplexer code already assume, so I should check those before relying on them.

The tests should check three things. First, two datagrams sent from loopback reach the listener in order, with the sender's port at offset 4 of the remote endpoint, and the thread exits when the listener throws on the second packet. Second, binding a second socket to a port that is already held throws SEHException, and destroying that socket afterwards still works. Third, a multiplexer with no socket returns from Run. These tests share the initializer count, so they belong in one class that runs serially. A small example program that prints incoming messages would also show how to set up the listener and its vtable.